In the grid's delete handling, the flag that decides whether the last data row gets removed is named as if it tracked an empty row. In fact it is true only when every cell is filled, so the code reads backwards. The name should match what the flag means, so the removal logic can be read correctly. Behaviour must not change.

The branch runs when the current row is the last data row, just above the new-row placeholder (CurrentRow.Index + 2 equals Rows.Count). It sets _isRowEmpty to true and walks every column. It sets the flag to false at the first null cell. If the flag ends up false, it removes the row. So a true value means the row is complete, and the row is removed only when it is incomplete. The name says the opposite, and "if (!_isRowEmpty) remove" reads as "remove when not empty". I could invert the flag's meaning and keep the name. That would mean touching the condition and the initial value, and it risks flipping behaviour. Renaming to _isRowComplete leaves the logic exactly as it is.

This check has probably been copied into other containers under names like del and empty_row. Those variants skip an optional column (index 3 or 2), so they should be renamed to match, but their skips must stay. A test should pin down that a last row with any null cell is still removed and a fully filled last row is kept.